Copying or moving selected images into the folder they already sit in goes wrong. A move deletes the file itself, and a copy fails with an unhandled error. Such a request should simply leave the files as they are. Any other copy or move failure should come back as a failed result rather than an exception. Separately, when the transfer dialog's destination folder cannot be created, the dialog should stay open and show a warning with the reason instead of failing.

Today `DoOperation` skips a pair only when the source or destination is null. For a move, if `dest` exists it calls `File.Delete(dest)` and then `File.Move`. When `dest` is the same file as `source`, that delete removes the file itself, and the move then fails on a source that no longer exists. For a copy, `File.Copy(source, dest, true)` onto the file itself probably throws. Nothing catches these errors, so they escape to the caller. I'll compare `Path.GetFullPath` of source and destination and skip the pair when they match. That catches relative and absolute forms of the same path. It does not cover other spellings, such as a difference in letter case, which probably still needs a look. I'll also wrap the loop so that any exception makes it return false, and document that in the summary. The files handled before the failure stay copied or moved, so callers should treat false as a possibly partial result. Whether they check the return value needs a look.

In the transfer dialog, `buttonOk_Click` calls `Directory.CreateDirectory` without any guard. I'll catch the error there and show a `MessageBoxEx` warning labelled "Destination folder" with the error message. Then I'll return without setting `DialogResult`, so the dialog stays open. Tests should copy and then move files onto their own folder and assert that the contents are unchanged. They should also clear the destination folder, press OK, and check that the dialog stays visible and that "Destination folder: " appears in the message.